Creating a minor version is being extended to carry one more, optional, piece of information. The automated document-update flow that snapshots a document before and after updating has nothing extra to supply. It must keep building and record its versions exactly as it does today.

Right now the update routine calls VersionController.CreateMinor twice around the TranslationDocumentScope work. The first call uses MinorCreationReason.RightBeforeUpdating and the second uses AfterUpdating. Both pass the document's DocumentInfo and ProjectDocument.CreatedBy through a two-argument MinorVersionCreateParams. That constructor is gaining a third parameter, so these calls stop compiling. This automated path has no meaningful value to give, so I pass null explicitly. I could add a two-argument overload that defaults it instead. But being explicit at every call site makes each caller consciously decide what to supply, and it keeps the constructor to a single form.

Passing null only works if the constructor and whatever later reads that field accept it. That includes any display or persistence of minor versions, and it still needs a look. Every other CreateMinor caller has to be updated the same way. Separately, ConfirmAllController is being referenced with its LogicAndData qualifier elsewhere, probably because of a name clash. A test should pin down that both snapshots are still created with the same reasons, DocumentInfo and CreatedBy, and with the new value left null.